The data model wrappers no longer build. The native interface definitions they depend on, such as DatamodelCompatibility_intf and NativeImplementationFactory_intf, are now namespaces rather than static members of Melnotro.Pcb.DataModel. The wrappers must also compile on a runtime that lacks ArgumentNullException.ThrowIfNull. Please get them building again without changing how they behave, so host-integration tests can run against them.

This file imports its interface types with using static on Melnotro.Pcb.DataModel.DatamodelCompatibility_intf and NativeImplementationFactory_intf. Those containers are probably now plain namespaces, so the directives become ordinary usings. The sibling wrapper files (AbstractContainer_intf, BaseImplementation_intf, RT_PCB and others) need the same edit, and EntryPoint's PCBDataModel alias needs rework. SetFactory and FactoryUpdated call ArgumentNullException.ThrowIfNull, which the target runtime evidently lacks. I could add a polyfill for it, but an explicit null test throwing ArgumentNullException with nameof is simpler. It keeps the exception type and the parameter name that ThrowIfNull would report.

The check on globalVariables tests the GlobalVariablesCache wrapper rather than what CreateGlobalVariables returned, so it can never fire. The existing comment already says so. I keep that behaviour as it is rather than change semantics during a build fix. Tests should pin three things: SetFactory(null) throws with ParamName "implementationFactory"; a factory returning null from CreateDatamodelCompatibility or CreateTools makes SetFactory throw; and a host factory wired through EntryPoint.SetNativeImplementationFactory gives working wrappers end to end.